The test setup in ProgramRun always copies Localization.xml from the program folder to the folder that holds the HART scan add-in assembly. When both resolve to the same file, as when xunit does not shadow-copy, the copy fails or misbehaves and setup breaks. Setup should work either way.

Right now the setup takes Folder from ApplyProgramSettings and calls IO.File.Copy from Folder's Localization.xml to a Localization.xml next to the PWHARTScan.clsAddin assembly location. The only reason for the copy is that xunit may run assemblies from a shadow copy, where the add-in would not find its texts. When there is no shadow copy, the source and destination are the same file. Copying a file onto itself is probably an error, so the setup falls over in exactly the case where no copy is needed.

I'll build the destination path once, compare it with the source using IO.Path.GetFullPath on both so that relative segments or redundant separators don't hide equality, and copy only when they differ. I'll also change the comment to say xunit "may" run from a copy. GetFullPath doesn't fold letter case, so paths that differ only in case would still count as different, which is probably acceptable here. A test should cover both cases: setup succeeds when the add-in sits in the program folder, and the file still lands beside a shadow-copied assembly.